When the rubbish bin can no longer be used, its button says "本局垃圾桶已用完". Players should instead be told that gold is short, with a hint that sharing the game or tapping ads earns gold. The click should also stop playing the button sound itself.

Today Click plays GameControl.PlaySoundButton first. It then spends a free use when BinCount is above zero, or buys one with gold while fewer than two were bought. Otherwise it shows "本局垃圾桶已用完" through TagText. That wording is a dead end: it gives the player nothing to do. I want the final else branch to say "唉，金币不够了，" followed by the hint about sharing or ads on separate lines. I break the lines with \r\n inside the string literal itself, since the text does not come from the language table. The doc comment should say that gold being short is what the player sees in that case. I also want it to cover the server refusing the gold, but I still need to check which message that path actually shows.

I am dropping the PlaySoundButton call from Click. Probably the sound comes from elsewhere for this button, and that still needs a look. The RubbishBinTests case that runs out of uses must now expect "message: 唉，金币不够了" on screen. It should also keep checking that Gold stays at 40.